The readxml methods of our generated SDT classes each name their status local differently. This one uses ReadOk, which sits right beside the per-pass flag readOk and differs from it only in case. Others use soapError or RealParmCount. That makes the deserialization code hard to read and easy to get wrong, and it makes it hard to compare the classes or search across them. I want every readxml to name this status the same way, as GXSoapError, with parsing behaviour, return values and error messages left exactly as they are.

In this readxml, a short named ReadOk starts at 1. It takes the result of each oReader.Read() call. It controls the while loop that runs until the reader reaches the closing tag with sTagName. When no element matched on a pass, it is set to the negated nOutParmCount. It is also the value returned. Inside the loop there is a second variable, readOk, which records whether CantLinDet matched on that pass. A local and a field that differ only in case are a trap: a typo silently swaps the reader status for the match flag, and the compiler does not catch it. Other SDT classes hold the same status under soapError or RealParmCount, so the same logic reads differently from file to file.

The fix is a pure rename to GXSoapError in every place the status is used: the declaration, each Read() assignment, the loop condition, the `> 0` check before setting readOk, the negative-count assignment on error, and the return. I am choosing a distinct name rather than renaming readOk, because readOk is a field shared across many classes and touching it would spread much further. The sibling classes (the eRem detail collection, SDTDIG010/014 entries, SaveQueryEventInfo) get the same rename so they all match, and a comment in one of them that mentions the old name has to be updated too.

Behaviour must not change. A test should deserialize a valid element and check that CantLinDet and its _N flag are set and the return value is positive. It should also feed an unexpected child element and check that the return is the negated element count, for example -1 on the first, and that "Error reading" plus the tag name is appended to context.sSOAPErrMsg.